The dialog tests include a case that builds a system setup dialog by hand with a list of empty delegate slots and checks that pressing leaves does nothing. It pins how the dialog is wired internally, not what users see, so it breaks on harmless rework. It should go.

The test LeafWithoutADelegateAtItsPositionDoesNothing creates a SystemSetupDialog straight from an ArrayList of 200 nulls, a point and Theme.Default, then registers and opens it on the pane. It presses the RestartSoftware leaf and picks "Meters" in UnitsDepth. It then asserts that the dialog is still on top and that the depth unit is still "Feet". What it really pins is the positional delegate layout and the constructor shape. No real screen ever opens the dialog with an empty delegate list. The user-visible path is the one through _program.OpenSystemSetup().

I am deleting it outright rather than rewriting it. A rewrite would still depend on how delegates are placed by index, which is the coupling I want gone. UnitsChangeIsStoredAndRescalesTheLeavesThatShowIt stays and still covers the units leaf through the real setup path. Across the other test classes I am also trimming similar cases and the usings they leave unused. The time-zone test is moving from reading AppRestarter's request count to counting RestartRequested events. I still need to check whether any helper in this class is now unused.